The step navigation links in the SQRDebug window don't show their colours properly. Active links should show as blue, disabled ones as light grey, and a link should turn red on hover. Right now the colours are wrong or the text seems to disappear, which makes it hard to tell which steps can be clicked.

Every ForeColor assignment for the step links goes through Color.FromArgb with four arguments. The first argument is alpha, and it is set to 0. So the blue for usable links (0, 100, 200), the grey for unusable ones (230, 230, 230), and the red hover colour are all fully transparent. That is probably why the text doesn't render as intended, or falls back to something odd. The RGB values themselves look right. Only the alpha is wrong.

The fix is to set alpha to 255 in all four places: enabled, disabled, mouse-enter and mouse-leave. The hover and leave handlers must agree, or leaving a link would restore a transparent colour. I could switch to the three-argument FromArgb overload, which is opaque by default. Keeping the explicit four-argument form changes the least. A test should check that ForeColor.A is 255 for both enabled and disabled links and after hovering off a link.